The schedule screens only build for Android. ShiftTradeFiltersView, and other pages like AddOrEditAvailabilityView, use Android-specific APIs unconditionally. There is an Android.Views using at the top of the file, and the picker tap handlers call PerformClick on the native picker view. When the MAUI project targets iOS or another platform, these pages fail to compile. We want the pages to build and work on every target. Android should keep its current behaviour, where tapping opens the picker dialog right away.

Today ShiftTradeFiltersView imports Android.Views without any condition. Each tap handler, for EmployeePicker, JobPicker, toDatePicker and fromDatePicker, queues work on the main thread. That work first casts the control's Handler to PickerHandler or DatePickerHandler and calls PerformClick on its PlatformView. It then runs the cross-platform focus sequence, which unfocuses the control if it is already focused and focuses it again. On Android, PlatformView is a native view with PerformClick, so this compiles. On other targets the Android namespace does not exist, and PlatformView is probably a type without PerformClick, so the file breaks any non-Android build.

I plan to wrap the Android.Views using and each PerformClick block in #if ANDROID, and leave the Unfocus/Focus logic outside the directive so it runs everywhere. I'm choosing conditional compilation over an OnPlatform-style runtime check because a runtime check would still need the Android types at compile time. Moving the calls into partial classes under Platforms/Android would mean splitting four small handlers across files for little gain. AddOrEditAvailabilityView has the same pattern with Picker, TimePicker and DatePicker handlers, so I'll guard those the same way. Other pages that call PerformClick probably need the same guard, which I still need to check.

One thing to watch is that the directive must not enclose the focus code, or non-Android targets would lose the open-on-tap behaviour entirely. To test this, I should build for each target framework. On Android I should confirm that tapping still opens each picker exactly once, including when the picker already has focus.